From the line evaluation screen (namespace Avaliacao), only the calibration test can be opened today. The working speed and theoretical dose screens are also needed there, so users can check both while evaluating a line. Each button should show as pressed while its screen is open, and the evaluation should refresh on return.

This view model wires up only BtnTesteDeCalibracao in its constructor. That command awaits AbrirTelaAsync for TesteDeCalibracaoLinhaViewModel with the current Linha, reports the button state through EstadoBtnTesteCalibracao, and calls Atualizar afterwards. The working speed and theoretical dose screens are not reachable from here. I will follow the same pattern for BtnVelocidadeDeTrabalho and BtnDoseTeorica. Neither screen depends on the line, so both open ConfigurarVelocidadeDeTrabalhoViewModel and DoseTeoricaViewModel with Void.Value as the parameter and Void as the result. Their states go to EstadoBtnVelocidadeTrabalho and EstadoBtnDoseTeorica, and each command calls Atualizar so that a changed speed or dose shows up in the evaluation. The speed view model lives in the Configuracao namespace, which needs a using directive. I still need to check where DoseTeoricaViewModel lives.

The commands, the state properties and the view bindings probably still need declaring elsewhere. A test should open each screen from the evaluation screen and assert that the button state is pressed while the screen is open and normal afterwards. It should also check that confirmed values appear after return. Inicio.Esperar can handle the asynchronous navigation.